The graph forms and the Excel import dialog are hard to read and maintain. The adaptator field that every form graph holds is named just `f`. The import dialog's per-item accessors are called First/Second/Third, although they actually mean the column, the first row and the last row. Clipboard calls pass a bare 14, and a scenario label field is named `_S`. Callers such as the list form that imports from Excel read as puzzles. I want these names to say what they hold, and I want a few clumsy snippets tidied. None of this should change behaviour.

The list form reaches its adaptator through the inherited protected field `f`. It uses it for `listView.Font` and to call `UpdateData()` after an Excel import is accepted. The Excel import path fills the column-properties dialog with `FirstSet`, `SecondSet` and `ThirdSet`, then reads them back with the matching getters to build the `ImportFromExcel` range. The dialog's own doc comments already say these hold the column, the first row and the last row. Its validation also compares Third against Second to catch a last row placed before the first row. So the names hide meaning the code already has. I'm renaming the base field to `_genericAdaptator`, and the accessors to `ColumnGet/Set`, `FirstRowGet/Set` and `LastRowGet/Set`.

Because `f` is protected in the base form, every subclass that touches it has to follow. That means the list form, the simple-list form and the GDI scenarios form, plus any other `FormGraph` derivative, which still needs a grep. The dialog accessors are public, so every caller must be updated in the same pass, or the build breaks. A compile error is the safety net here, not a runtime surprise. While I'm in these forms, I'll replace the literal 14 passed to the clipboard with the named enhanced-metafile format, and rename `_S` to `_scenarioTag`.

In this file I also simplify two small bodies. The visibility check can return the cast directly, with no temporary. `MoveItemFromTo` currently copies `_data[from]` into `swap` and then overwrites it with `_data[to]`, which is a wasted read. Reading `_data[to]` straight into `swap` keeps the same swap followed by `_moveDelegate(from, to)`. To test it, moving an item should still exchange the two entries. An Excel import should still request the same range, column to column+1 and first row to last row+1. The row-order validation should still reject a last row above the first row.